When setting a map window's center and zoom, the session coordinate system is switched temporarily. If the TeltaTroApplication.Do command fails, it stays switched, so later commands use the wrong coordinates. The original session coordinate system must always be restored, whether or not the command succeeds.

The method saves the current system with GetSessionCoordSys and switches to csys with SetSessionCoordSys. It then formats a "Set Map Window … Center … Zoom … Units" command and runs it through TeltaTroApplication.Do. Only after that does it restore originalCoordSys. If Do throws, the restore never runs and the session keeps csys. A bad center or zoom string, which must already use a period decimal separator, is probably enough to make it throw. Every later MapBasic call in the session would then read coordinates in the wrong system.

I am putting the command building and the Do call in a try block, with the restore in a finally block. A catch-and-rethrow would do the same job with more code, and the original exception should still reach the caller unchanged. The save and the switch stay outside the try. If switching fails, there is nothing to undo, and originalCoordSys is already set. A test should make Do fail and then check that the session coordinate system equals the value it had before the call, and that the exception still propagates.